Our exception factories set an InvariantMessage so that logs and diagnostics carry a message that does not depend on the user's language. The field is only filled in when the resource culture is not invariant. But the lookup reads the string by key alone, so the ResourceManager picks the text for the current UI culture. A Polish user therefore still gets Polish in the "invariant" message. The invariant message should always be the neutral resource text, whatever culture the thread or resource class is set to. Otherwise logs stay inconsistent and hard to search across locales.

In this web tracking exception class, each factory builds the exception and checks whether PelneRexExceptions.WebTracking.Culture is the invariant UI culture. If it is not, the factory assigns InvariantMessage from ResourceManager.GetString with only the key, for example "LinkDoesNotContainAExidQueryParameter" or "PleaseProvideValidLink". That one-argument overload resolves against the current UI culture. So on exactly the path where the culture is non-invariant, the branch that should produce the neutral text gets the localized satellite text instead. The guard and the lookup disagree. InvariantMessage ends up either duplicating the localized message or holding whatever culture happens to be on the thread.

The direct fix is to pass CultureInfo.InvariantCulture to GetString. The ResourceManager then walks its fallback chain to the neutral resources, which is what the name InvariantMessage promises. Another option is to temporarily set WebTracking.Culture to invariant and go through the generated property accessors. I do not want that: it mutates shared static state and risks races between threads. An explicit culture argument is local and stateless. I keep the surrounding IsInvariantUICulture guard and the existing AddMetadata<WebTrackingPelneRexException>() call as they are. When the culture is already invariant, InvariantMessage stays unset, which the existing comments say is acceptable.

One edge case: if a key does not exist in the neutral resources, GetString returns null, the same as before, so the key strings must still match the resource property names. Another: any factory that later formats InvariantMessage with arguments would now format neutral text. These five messages appear to be plain strings, but that is worth a glance. The same pattern repeats across the other exception families: FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB and Planning. I will apply the same culture argument there so behaviour is uniform, and probably search the solution for any remaining single-argument GetString calls feeding InvariantMessage.

A test should set the WebTracking resource culture and the thread UI culture to a non-invariant culture that has a satellite translation. It should then call each factory and assert two things: InvariantMessage equals the neutral resource text, and it differs from the localized Message. A second case with the invariant culture should confirm InvariantMessage is left null.